When a drawing is saved, the element at Handle "2B" is written with a SampleLineId="0" attribute that carries no useful information. The saved output should drop this attribute and keep location, elevation bounds and the automatic-range flag as they are, so saved drawings stay clean.

At the moment the test expects the saved drawing to contain Handle="2B" SampleLineId="0" Location=... for this entity. The serializer probably writes SampleLineId on every such object, even when no sample line is linked and the value is just 0. So the attribute ends up in the file as noise and readers may think a link exists. I want the writer to leave SampleLineId out. It still needs a look whether the right rule is to skip it only when it is 0 or to drop it from this object's serialization entirely. Either way, the loader must cope when the attribute is missing, so older and newer files both read correctly.

The test should assert the exact attribute sequence: Handle, then Location, ElevationMax, ElevationMin and IsElevationRangeAutomatic, with nothing between Handle and Location. That confirms the attribute is gone and the other values are unchanged. The error-message assertions earlier in the same test stay as they are.